The single-reward window, which grants coins and offers a "watch a video to double" option, still depends on pieces the project is moving away from. It uses the old puppet window base class, the old mobile manager for rewarded videos, and the old global analytics calls. Other windows are being moved onto the shared window base, the DorlaVia adverts layer and Firebase logging. This window needs the same treatment so the project builds against one set of systems. Its behaviour must not change: the plain claim, the doubled claim after a finished video, the game event sent afterwards, and the ad click and watch logging.

Right now SingleRewardWindowController derives from PuppetBaseWindowController. It wires the double-reward button to OnVideoClicked, and when MobileManager.Instance exists it subscribes OnVideoCompleted to MobileManager's OnRewardedVideoCompletedSignal. It unsubscribes both again in the matching teardown. A normal claim adds _currencyAmount, calls PropagateGameEvent(GameEventID, true) and closes the window. On a video click it plays the button sound. If MobileManager reports IsRewardedVideoReady, it calls PlayfabManager.PreventNextResyncOnUnpause, shows the video under FreeOfferVideoID and logs the click through GlobalAnalytics.LogVideoAdClicked, passing context, counts, currency save ID and doubled amount. When a completed video comes back, it logs the watch, adds double the currency, propagates the event and closes.

The sibling windows, SpecialOfferWindowController among them, are being moved onto WindowControllerExtended. Their events go through SendGameEvent, and they log through FirebaseManager in the Assets.Scripts.Utils.Firebase namespace. Leaving this window on the old base class and MobileManager keeps those dependencies alive, so it has to move too. I'll change the base class to WindowControllerExtended and replace PropagateGameEvent with SendGameEvent, keeping the same arguments. I'll bring in DorlaVia.Adverts for AAdsManager. I also need the Firebase and DorlaVia.Server.Playfab namespaces, since the other migrated windows import DorlaVia.Server.Playfab next to Assets.Scripts.Playfab. The old DorlaVia window and mobile imports come out.

For adverts, the natural move is one-to-one. The instance check, IsRewardedVideoReady and ShowRewardedVideoIfReady(FreeOfferVideoID) all move to AAdsManager.Instance. The completion signal there is OnRewardedVideoResultSignal. OnVideoCompleted already takes a completed flag and only grants the reward when it is true. I'm assuming the result signal carries that same boolean, so the handler itself shouldn't need changes. I need to check that assumption against AAdsManager's signal type. The add and remove listener calls must stay paired on the new signal, or the window will leak a subscription when it closes. There is an existing hazard to keep in mind: the click path dereferences AAdsManager.Instance without a null check, just as it did with MobileManager.

For analytics I'll use FirebaseManager.LogVideoAdClick and LogVideoAdWatch with FirebaseManager.VideoAdWatchContext.FreeCoinsDouble. Those calls take only the context, so the extra payload the global analytics calls sent is lost: the two count values, the currency save ID and the doubled amount. I accept that to stay consistent with the other windows rather than keep a compatibility shim around GlobalAnalytics. It is still worth confirming that nobody downstream depends on those fields.

A test should pin down a few things. The plain claim adds exactly _currencyAmount, sends GameEventID with true, and closes the window. A completed video adds exactly double the amount of the same currency ID, logs one watch and closes. An incomplete result grants nothing and leaves the window open. Clicking while no video is ready does nothing. After teardown, a later rewarded-video result must not reach the window.